The legacy import still reports its problems through TorvemexMessage, while the rest of the program shows its dialogs through RooMessage. These two warnings (a team's missing stadium, and a read error while importing real stats) should use the same message box as everything else. Callers should also be able to call CrossSkill without passing the draft flag, with non-draft as the default.

There are two warnings in the legacy load code. When the team index is in range, the stadium check warns "Problem importing … Stadium" with a note about re-converting in V9. The real-stats import shows "REAL STATS ERROR" from its Catch, then goes on to the next team. Both calls go to TorvemexMessage with Type 2 and bDim False. The program's shared dialog is RooMessage, which now takes m2, Type and bDim as optional. TorvemexMessage is probably an old name that should be dropped.

I will point both calls at RooMessage. I will keep all five arguments, because bDim False is not the new default of True, and leaving it out would start dimming the screen during import. Type 2 is the single OK button. I could write it as message.dialogueOK, but the literal matches the other call sites.

CrossSkill gets the same treatment as fPlayNext, AddSort and the other helpers: bDraft becomes Optional with a default of False. Existing callers that pass the flag keep working. I still need to check the callers in other modules to confirm False is the right default for those that will leave it out.

A test should pin down these points:
- CrossSkill(DefID) returns the same index as CrossSkill(DefID, False) and sets CrossDef the same way.
- A forced read error still shows one OK dialog per failing team, without dimming the screen.
- The import still closes DB and fs afterwards.